Grid containers get the wrong responsive CSS class. The code checks that the grid item has a non-empty responsive type, but builds the class suffix from the page's run option. A grid's own responsive setting is ignored, or produces an odd class when the page-level value differs or is empty. Each grid's responsive class should follow the grid's own configured type.

In HtmlGridPro, two places build the grid's class list: the "sp-g-" class on MyDiv, and the GridClass-prefixed class on Result. Each one tests that Item or BaseItem has a non-empty ItemAttribute._ResponsiveType. The appended suffix, though, comes from RunOption.GetAttribute(ObjectAttribute._ResponsiveType). The guard and the value refer to different things. If the run option is empty, the class ends in a bare hyphen. If it differs, the grid takes the page's setting. The fix is to read the suffix from the same item attribute the guard checks. I won't move the guard to RunOption instead, because the setting is configured per item and the condition already treats it as the authority.

The same mismatch appears in the HtmlGridBase builder, a Smartstore renderer and a SmartPlatform renderer. I'm aligning them in the same way so every grid renderer behaves alike. A test should give an item and a run option different responsive types and assert that the class uses the item's value. It should also check that an item with an empty type gets no responsive class, whatever the run option holds.